This string-helper class still calls helpers under old names: the bracket matcher, the trailing-comment splitter, the null and comment keywords, the indent unit and the tab-indentation setting. The rest of the converter now reaches these under other names, so this file needs to follow.

Callers also lack a few plain string tests here:
- a case-insensitive prefix test that does not check word boundaries,
- the matching suffix test,
- a suffix test for a single character,
- a case-sensitive ordinal search, with or without a start position,
- a short whole-word replace that replaces every occurrence.

Without them, callers must write these checks by hand.

Today, `StringFunctions` reaches out to several helpers. `IsNullLiteral` compares against `Keywords.NullKeyword` and `Keywords.NothingKeyword`. The line-fetching routine strips comments through `CommentParser.SplitComment`. The bracket-skipping loop calls `BracketMatcher.FindClosingBracket` for round, square and curly brackets. The indentation routines use `CommentMarkers.LineCommentStart`, `StringExtensions.StartsWithChar`, `Indentation.IndentUnit` and `Options.UseTabIndentation`. Other converter files are also being moved to `BracketHelper.FindMatchingClose` with the same arguments, so the project's vocabulary has probably moved on and this file needs to match. I'll point each call at the current name: `Keywords.Null`/`Nothing`, `GlobalMembers.SplitTrailingComment`, `BracketHelper.FindMatchingClose`, `Keywords.LineCommentStart`, `Extensions.StartsWith` with a char, `SharedHelpers.Indent` and `ConverterSettings.LeadingWhiteSpaceTabs`. I still need to confirm that each target has the same signature and meaning, above all that `FindMatchingClose` returns -1 when no bracket matches, because the loop's `continue` depends on that.

The second need is a set of simple string primitives. The existing `StartsWithWord`/`EndsWithWord` forms also look at the characters next to the match. Callers that only want to know "does this text begin with that, ignoring case" have nothing light to use. In the other files, calls that need a case-sensitive prefix test are being moved to `Extensions.StartsWithOrdinal`, and searches for fixed strings to `Extensions.IndexOfOrdinal`. That leaves room for a clear split. In this class:
- the short string `StartsWith`/`EndsWith` forms ignore case and skip the boundary check;
- `IndexOf` is strictly ordinal, and its doc comment says outright that case counts and string literals are searched too, so nobody mistakes it for the literal-aware search elsewhere in this class.

I considered adding optional parameters to `StartsWithWord` and `EndsWithWord` instead. That would blur two different contracts behind one name. Thin overloads that delegate to the BCL with an explicit `StringComparison` are easier to read at the call site. For the four-argument `EndsWith`, I'll just forward to `EndsWithWord`, so there is one implementation of the boundary logic.

Edge cases:
- The prefix and suffix tests check length first, so a value longer than the text returns false without touching the BCL.
- `EndsWith(char)` must return false on an empty string instead of indexing at -1.
- The start-index form of `IndexOf` returns -1 when `startIndex + value.Length` runs past the text. That also avoids the BCL exception when `startIndex` is beyond the end. A negative start index would still throw, and I'm not guarding against it.
- Ordinal `IndexOf` with an empty value returns 0 (or the start index), so callers should not pass empty strings expecting -1.

For `ReplaceWord`, the three-argument form passes `true` to a four-argument overload, meaning "replace all". The doc comment promises whole-word, outside string literals and case-insensitive. I need to check that the four-argument overload really has those defaults before I keep that wording.

Tests should cover:
- `IsNullLiteral` still accepting both null spellings in any case;
- the bracket-skipping loop still jumping over nested round, square and curly groups, and handling an unmatched opener;
- `ConvertIndentationToTabs` turning only leading indent units into tabs when the setting is on;
- the new prefix and suffix tests on mixed case, and on values longer than the text;
- `IndexOf` being case-sensitive and returning -1 when the start index leaves too little room;
- the short `ReplaceWord` replacing every whole-word match while leaving partial words and quoted text alone.